The helper code for sessions and relation changes no longer builds against the reworked base layer. The node and graph types now live in a different namespace. The session action type has been renamed. A graph no longer exposes a separate history object, and recording goes through the graph's parent node. The operation-kind and node-check members have new names. I want this file moved onto the current API with no change in behaviour. Pending checks, recording order, and the result of the pair-equality walk must stay as they are, because other code depends on them.

Today this file is written against names that the base layer no longer provides. `CreateSession` takes an `FSharpOption<NodeAction>`. It puts a fresh lowercase-GUID `DocumentNode` on the session through `SetAction`, then calls `SetAction` a second time with the caller's action. `RemoveWithEvent` and `RemoveWithSignal` first throw `InvalidOperationException` if either end of the pair is marked `Pending`. They then record an `OperationFactory` built with `ChangeKind.Added` or `ChangeKind.Removed`, but only when `graph.History` is marked `Pending`. Only after that do they touch the source's owner. `AllPairsEqual` walks `Tuple<App.Abstractions.GraphNode, ...>` pairs from `index` up to `count - 1` using `IsEquivalentTo`.

These members have all moved. The rewritten `Graph` in `App.Events` holds only an internal `ParentElement` of type `Node`, and it imports `App.Bases` for `GraphNode`. So there is no `History` left to query or record into. The natural target is the parent node: `graph.ParentElement.CanRun(Marker.Pending)` for the check and `Apply` for recording. The marker check on graph nodes is now `CanRun`. The operation kinds are `RelationOp.Add` and `RelationOp.Remove`. The action type is `ActionRegister`. Attaching the document node is done with `SetFocus`. The node equivalence check `AllPairsEqual` relies on is now `CanDetach`. Probably I should confirm in the base layer that `CanDetach` carries the same pairwise meaning as the old `IsEquivalentTo`, because the walk trusts it completely.

I could add a thin compatibility layer instead. That would mean bringing back a `History` property on `Graph`, or extension methods named `IsMarked`, `Record` and `IsEquivalentTo`. The new `Graph` deliberately keeps only `ParentElement`, though, and the other files touched alongside this one are switching to the new names directly, such as `Execute` and `OperationKind` in the model classes. A shim would leave two vocabularies for the same operations. I am renaming in place and keeping each method's structure unchanged.

The ordering is what needs to survive the rename. Both remove helpers must still run both `Pending` checks before anything else, so a throw leaves the recorder and the owner untouched. Recording must still happen before `Owner().Add` or `Owner().Remove`, so that the entry describes the pair as it was. The flags passed to `OperationFactory` stay `false, true`. In `CreateSession`, the document node still goes on before the caller's action, and the id is still `ToString().ToLower()` of a new GUID. In `AllPairsEqual`, an index at or past `count` still returns true, and the loop still stops at the first pair that fails the check. Several comments still speak of "the history" and of `SetAction` being called twice. They probably need rewording so they match the new calls.

Other callers of these helpers are likely affected by the `ActionRegister` parameter type. Anything constructing `FSharpOption<NodeAction>` for `CreateSession` needs to follow. The serializer setup also renames `RelationReaders` fields and relation types, but this file only reaches `GraphSerializerSetup.RelationMatcher`, which keeps its name here.

Tests should pin down four things. First, a pair with a `Pending` end throws and records nothing. Second, recording happens only when the parent node reports `CanRun(Marker.Pending)`, and the owner changes either way. Third, `CreateSession` yields a lowercase GUID id. Fourth, `AllPairsEqual` returns true for an empty range and false as soon as one pair fails.